The campaign config class still uses names copied from the gun config: its create-data flag is called isCreateDataGun, and the model it builds is held in a variable named modelGun. This misleads anyone reading or toggling campaign data generation. The names should describe campaign data.

Campaign config generation is gated by a public static bool, isCreateDataGun, which createData checks once before writing any of the day files. The loader builds a ModelConfigCampaign and returns it through a local named modelGun. Neither name has anything to do with guns. They look like leftovers from the gun config class, and they make the campaign code read as though it handles weapons. The achievement and mecha config classes are getting the same cleanup, so I rename the flag to isCreateData to keep one consistent name across these config classes. The local becomes modelCampaign.

Behaviour stays the same. The flag keeps its default of true, and the model is still constructed with the same arguments. The flag is public, so anything that sets or reads ControlConfigCampaign.isCreateDataGun elsewhere would stop compiling. That probably means an editor script, and I need to search for it. No test can observe a rename, so the real check is that the project builds and the existing data tests still pass.